The hydraulic-jack resistance curve built from the reference curves sometimes contains the same point twice on the positive side. This happens when a response point both lies in the range working towards zero shortening and goes beyond the largest positive displacement reached so far. Each point should appear in the curve only once, so the curve stays clean for plotting and later use.

In the positive-displacement branch, `pos_upbound` is set to the current point's `d`. The point is then added to `RD_Hydraulic_Jack.IncrementalResponse` if `d >= previous_upperBound And d <= pos_upbound`. A second, separate check then runs: if `d > maxposx`, it raises `maxposx` and adds the same point again. Because `pos_upbound` has just been set to `d`, the upper-bound test always passes. So any point that is at or above `previous_upperBound` and also beyond `maxposx` gets added twice. That is the duplicate.

I'll fold the "exceeds maxposx" case into the existing add condition with `Or`, so one `Add` covers both reasons. In VB, `And` binds tighter than `Or`, which gives the intended grouping. I'll remove the `Add` from the second block and keep it only for raising `maxposx`. I can't turn that block into an `ElseIf`, because `maxposx` must still advance when the first condition already holds. The negative-side branch probably has a similar structure and still needs a look. A test should feed a positive point that is above `previous_upperBound` and beyond `maxposx`, then check that it appears exactly once and that `maxposx` takes its value.